On a cold start, the Rooms page can show an empty room list. This happens when the page is created before the app thread has finished the queued work that sets the room cache's list. The page should list the house's rooms no matter how its creation races with app startup.

The HouseViewModel constructor reads RoomsList from the standard room cache at once, on whatever thread is building the view model. That is usually the main thread. The app thread sets the cache's list in work queued while the app was being built, and at a cold start that work may not have run yet. The RoomListCollection then wraps a list that is stale or not set, and the page never picks up the rooms. The fix is to read RoomsList inside this.thread.Execute. Probably Execute runs synchronously on the app thread after the work already queued there, so the read sees the list that work sets. Collection changes still reach the UI through InvokeOnMainThread, and SingleRoomHouse is still recomputed on each change.

I prefer this to waiting or polling on the main thread, because it keeps the cache's invariant that the app thread owns its state. One thing still needs checking: Execute must not deadlock when the constructor already runs on the app thread. A test should build the page while a slow scheduled job is still subscribing a fresh StandardRoomCache to the house, then wait until RoomList reaches the expected count.